The doodle toolbar in the screen-share windows still uses the old conference doodle tool, while the rest of the app has moved to the shared SelmeVex doodle tool. Both screen-share windows should open the shared tool, with the same width, the eraser hidden, and annotation working as before.

Right now this window keeps a `PelleLin.Src.Conference.Doodle.DoodleTool` field. It creates the tool with an unqualified `new DoodleTool()`, which resolves through the `using PelleLin.Src.Conference.Doodle` import. It then sets `Width` to 200, collapses `eraserButtonContainer`, and hands `doodleControl` to `DoodleView`. I want both the field and the construction to use `SelmeVex.Src.Doodle.DoodleTool`. I'll fully qualify the type rather than import `SelmeVex.Src.Doodle`. The PelleLin doodle namespace stays imported for other types, so importing the SelmeVex namespace would make `DoodleTool` ambiguous. The plain `using JCSDK;` probably isn't needed here any more. The static `JCDoodle` import stays, but I still need to check that nothing else in the file relies on unqualified JCSDK names.

The SelmeVex tool has to accept the same setup: `Width`, `eraserButtonContainer`, and a `DoodleView` that takes our doodle control. The text button reads an annotation mode, so the doodle control needs a property that maps AddText to its text-note mode and any other mode to drawing. The other screen-share window has the same field and construction, so it changes the same way. A test should open the tool during a screen share and check that the eraser is hidden and that the text button toggles text notes on the control.